WSCPort only accepts Windows-style names like "COM21", so Linux users cannot open a serial port by its device name. Passing "/dev/ttyS20", Linux's name for COM21, should open the same hardware port. Then configurations written with Linux names work without translating them to COM names first.

Right now HardwarePortNumber assumes PortName begins with "COM". It takes everything after the third character, parses it, and subtracts 1, because the library counts ports from 0. With "/dev/ttyS20" the substring from index 3 is "v/ttyS20", so int.Parse fails. Linux numbers its ttyS devices from 0, so ttySn already matches the library's zero-based hardware port n. I check for the "/dev/ttyS" prefix and parse the number after it with no offset. Any other name keeps the existing COM path. I am not adding a general normalisation step, because the two naming schemes differ only in prefix and base, and one conditional covers both. I also update the class summary to record that ttySn is hardware port n.

Anything that keys on or reports PortName, such as the Ports dictionary, probably keeps the raw name and still needs a look. A test should open "/dev/ttyS20" where COM21 works and show the result is OK.